The settings, language and theme loading code is hard to read because its local XML variables have misleading or clashing names. In the language and theme routines, the loaded document is held in locals called `Language` and `Theme`, the same names as the methods that contain them. The settings routine reads Theme.xml through `VariablesMachine` and `nodesMachine`, which suggests machine data rather than theme data. I want these locals renamed to say what they hold, consistent with the naming used elsewhere for language and theme documents. Loading must behave exactly as it does today.

Today the settings routine loads Theme.xml into a document named `VariablesMachine` and walks its `Font` and `Color` elements through a node list named `nodesMachine`. The `Font` loop updates `File_Font` whenever an element's first attribute is non-empty. The `Color` loop copies the first three attributes, by position, into `Form_Color_Red`, `Form_Color_Green` and `Form_Color_Blue`. `Language()` loads `File_Language` into a local `XmlDocument` named `Language`. `Theme()` loads Theme.xml into a local named `Theme`. Each then queries sections such as `Updates`, `ISO`, `USB` and `Editor` through `GetElementsByTagName`.

The problem is only one of names. A local that shares its enclosing method's name is legal C#, but at every `Language.GetElementsByTagName(...)` call the reader has to stop and work out that it refers to the document and not to the method. The "Machine" names in the settings routine are misleading, because the file being read is the theme file. I will rename the theme document to `themeXml` in both the settings routine and `Theme()`, the node list to `themeNodes`, and the language document to `languageXml`. That matches the `languageXml` name the update-tree and update-check code now use for the same language file, so one file is called the same thing everywhere.

I am choosing a plain rename over anything larger. The code invites other clean-ups: merging the two places that load Theme.xml, reading attributes by name instead of by position, or dropping the redundant `= null` followed by reassignment. Each of those would change behaviour or structure and deserves its own review. I keep the declarations, the null assignments, the positional `Attributes.Item(n)` reads and the existing comments as they are, including the stray "// Machine" comment above the `Color` query. I do not want to reword comments in a change meant to be purely mechanical.

The edge cases are about scope. `themeXml` now appears in two methods, but each is declared locally, so they do not conflict. In the settings routine I must make sure `themeNodes` is distinct from the existing `nodes` list, which still serves the settings file, and that no other local or field in these methods is already called `themeXml`, `themeNodes` or `languageXml`. Every use of the old names has to be caught, including the section queries in both `Language()` and `Theme()` that sit further down inside the `File.Exists` marker checks. A missed one would either fail to compile or, in `Language()` and `Theme()`, possibly bind to the method group.

Nothing outside these methods refers to these locals, so no callers need to change. The neighbouring files get matching renames in the same spirit (`updatesTextNodes`, `packagesNode`, `updatesFolderDialog`, `saveAnswer`/`overwriteAnswer`). I will keep my names in line with those so the vocabulary stays consistent.

A test should pin down that behaviour is unchanged. With a Theme.xml whose `Font` element has a non-empty first attribute, `File_Font` takes that value. With an empty first attribute, `File_Font` keeps its previous value. A `Color` element's first three attributes land in the red, green and blue text boxes in that order. With the Tools markers present, `Language()` and `Theme()` still apply the `Title`, `Background` and other section attributes as before. A clean compile with no new warnings is the main evidence that nothing else changed.